The test host's "set" command can change toggles, sliders and dropdowns, but it cannot switch the game's language. Tests need to drive language selection by name, for example "set LangaugeSetter Irish", so they can check that localized screens change and fall back correctly.

Today the set handler looks up an active Toggle, Slider or Dropdown under the given name. Depending on which one it finds, it writes isOn, value as a float, or value as an int. The language chooser is a LangaugeSetter component, and that name is misspelled but must be matched. Its state lives in the inspector field currentSelectedLanguage, an enum of AvailableLanguages, so none of the existing branches can reach it. The host setup also needs to create a GameObject that carries a LangaugeSetter, so that Active can find one.

I check for the LangaugeSetter first. I parse the value into the enum case-insensitively, assign the field, and return "" at once so it never falls through to the widget branches. A value that is not a language name makes Enum.Parse throw. The test should set Irish, reopen character select, and expect the raw term and LocalizationManager.CurrentLanguage equal to "Irish". It should then switch back to English and see the text again. That last step probably depends on the component applying the field change, which still needs a look.